Every image class in the graphics layer keeps its PDF image object (the stream dictionary plus the encoded bytes) in a member called ReduceContext. The name says nothing about what the member holds, so anyone reading the JPEG, JPEG 2000, TIFF or raw-data image code has to trace through the code to learn that it is the image's COS stream. Please give this member a name that says it is the image's COS stream, and use it consistently in every image class. Image output, dimension handling and error behaviour must stay exactly as they are.

In this JPEG image class, Initialize builds a new PdfCosStream, stores it in ReduceContext and marks it with Subtype Image. If the caller passes a PdfBlockStream, it becomes the internal stream directly. Any other stream is copied in 65536-byte chunks into a fresh PdfBlockStream, which is then rewound. Initialize then sets Filter to DCTDecode and runs a WindowResolver over the internal stream. From the results it fills the Decode array, sets Orientation, and assigns Width and Height through the property setters. Those setters throw ArgumentOutOfRangeException for values less than or equal to zero. BitsPerComponent is set to 8, and the component count selects the colour space. The Width and Height getters read "/Width" and "/Height" with GetKeyValueAsInt, defaulting to 0.

None of this is wrong. The only problem is the name ReduceContext, which suggests some reduction or context object rather than the image's stream dictionary. It is unclear why it got that name. I want every image class to call it ImageCosStream, because it is a COS stream and it represents the image.

I am doing a plain rename and not adding a second, well-named property that forwards to the old one. A forwarder would leave two names for one object, and that is the confusion this work is meant to remove. The member is probably declared on a shared image base class, since the Width and Height overrides and the constructors all use it without declaring it. The declaration therefore has to be renamed together with every use. Its visibility still needs a look: if code outside the library can reach it, I should consider keeping an obsolete alias for a while.

The same rename runs through the sibling classes that use this member. These include the other JPEG variant that wraps the source in FunctionSettings with a StreamSaver handler, the JPEG 2000 class that probes with GroupService and sets JPXDecode, and the raw-data class that optionally Flate-compresses. They also include the TIFF class, which replaces the stream with the result of FindProject and reads ColorSpace back from it. Further uses elsewhere in the project still need a look, and the compiler will flag any that remain. I keep behaviour fixed while renaming. A passed-in PdfBlockStream must still be used by reference, so later changes to it still show in the image. Zero dimensions from the header must still throw through the setters. Component counts the switch does not handle must still leave the colour space unchanged.

Since this is a rename, the tests should pin down behaviour rather than the name. For a small JPEG, the resulting stream should carry Subtype Image, Filter DCTDecode, BitsPerComponent 8, and Width and Height matching the header. Setting Width or Height to zero should throw ArgumentOutOfRangeException with the same parameter name. A JPEG built from a PdfBlockStream should share that same stream instance. Equivalent checks on the JPEG 2000 and TIFF classes would confirm the rename did not swap any dictionary keys. The whole solution must also build cleanly, which shows that no reference to the old name is left.